The circuits-per-day achievement never resets. Circuits from workouts on earlier days keep counting, so the target can be reached across several days. It should count only the circuits done on a single day, and the total should start fresh when a workout falls on a different day.

Right now IsRewardedOnWorkout adds circuitsDone to Circuits on every call and sets IsRewarded when Circuits reaches TargetCircuits. The workoutStartDate parameter is never read, and the doc comment even says nothing resets the total. So the "per day" in CircuitsPerDayAchievement is not enforced. I'll have the instance remember which day it is counting in a Day property. When a workout's date differs from Day, ignoring the time of day, I set Day to that date and zero Circuits before adding. HelperExtensions.EqualsRegardlessTime already does the date-only comparison, so I'll use it rather than compare full DateTimes, which would reset on every workout.

On the first call Day is default(DateTime), so any real workout date resets Circuits to zero. That is harmless. IsRewarded is now recomputed against the day's total, so it can drop back to false on a new day. I should check whether callers expect it to stay set. A test should cover several workouts on one day adding up to the target, and a workout on the next day starting a fresh count. I'll also update the doc comment.